The test host boots the game once and shares that world across every test, so state leaks between them. Spawned guns, casings and magazines pile up. Items stay in the player's hands, held keys stay pressed and minigame UI stays open. The player's position, facing and aim drift from test to test. Tests need a clean, known starting world each time, so their results don't depend on run order.

Right now the static constructor of Host starts the chainloader, boots the player through GameBoot.Boot and runs ten frames, and that is all. Nothing ever returns the world to that state. GunTests works around this inside its Ready helper by setting Player.transform.position and isRight by hand. One test also destroys its own target at the end. These are ad hoc, and they miss held items, wearables, pressed inputs, recorded sounds and anything a test spawns. I want one reset entry point that each test class calls from its constructor, since xUnit builds a new instance per test.

To tell spawned objects from the scene, I'll snapshot every GameObject once the boot frames finish. On reset I destroy root objects not in that snapshot. Checking only roots avoids destroying children twice. Before that I release all input, hide the gun minigame if one exists, and destroy every item the player carries and clear wearables. Then I restore the rigidbody position and velocity, isRight, alive, conscious and handSlot, a look target to the right, and a zero gunangle. I clear Sound.played and run a frame so the destroys take effect. I'll move GunTests onto this and drop its manual fixes. A test should confirm that spawns from one test aren't seen by the next.